In the wizard, the battery family and the tnet family have identical "Next" logic on two pages: the instrument page (pages 1) and the communication page (pages 3). Today each family carries its own copy of that logic. The copies differ only in which pages, lists, configuration object, COM path and boolean they use. Any fix to one has to be repeated by hand in the other, and they can quietly drift apart. I want the two families to share one implementation of each step so they behave identically by construction. What the user sees in the wizard must not change.

Right now wpBATT1_CloseFromNext and wpTNET1_CloseFromNext do the same sequence. If nothing is selected in the instrument list, the family ends via fineFamiglia on the current page. Otherwise the handler takes the selected productImg, calls setXMLinstrument on the family's AvvRicaricaConf, and rebuilds the module page with GraficaStep2. If that leaves modules in the module list, it goes to page 2. If not, it writes the modules with setXMLmodules and asks passoComAvvRicarica for the next page. The page-3 handlers likewise check nienteScelto, read the instrument ID from list 1 and the selected COM, call preparaCOM with the family's COM path, write setXMLcom, run Discover, and go to wpCOM. The only variation is battConf/tnetConf, the wpBATTn/wpTNETn pages, the listPanel arrays, PATH_TO_BATTERY_COM versus PATH_TO_TNET_COM, and a true/false flag that is already passed everywhere.

That flag already decides the family for passoComAvvRicarica. So I'll make it the single discriminator and write two private helpers that take it along with the PageEventArgs. One handles the instrument step and one the communication step, and each handler just delegates. I considered a small struct or class holding the per-family pages, lists and paths. That would be tidier if a third family appeared, but it's heavier than this needs, and the existing code consistently uses the bool idiom. Conditional selection of conf, page and lists at the top of each helper keeps it readable.

One subtlety matters. GraficaStep2 rebuilds the family's module list, so listPanelBatt2 / listPanelTnet2 is probably a field that gets reassigned. I must read that field after GraficaStep2 returns, not capture it into a local beforehand, or the length check would look at a stale array. The instrument and COM lists are only read, so capturing those is fine. I'll leave a short comment there so nobody "simplifies" it later.

Edge cases to preserve: an empty instrument selection must still end the family via fineFamiglia with the page-1 page as argument. nienteScelto must still short-circuit and return before anything touches list 1 or the COM. And the page passed to passoComAvvRicarica stays the page-1 page of the family, as it is today. The boolean passed to setXMLinstrument, GraficaStep2, setXMLmodules and setXMLcom stays true for battery and false for tnet, matching current calls.

No other files need to change. The CloseFromBack and Leave handlers keep their own logic. I'll add brief summaries on the helpers in the same Italian style as the surrounding comments.

For testing, a check should cover both families. With no instrument selected, the wizard lands on whatever fineFamiglia returns. With an instrument that has modules, it lands on wpBATT2/wpTNET2. With one that has none, setXMLmodules is written and the page comes from passoComAvvRicarica. On page 3, with nothing selected it stays put, and with a COM chosen, preparaCOM receives the correct family path and instrument ID before the wizard moves to wpCOM. Mixing up the two COM paths is the easiest regression to miss, so I'd make sure that's asserted explicitly.